The names in the Gantt update code are hard to read. The `Gui` cases that record where an activity button was clicked are called `cgPicker` and `slGantt`. These are cryptic abbreviations. In practice they mean the find picker and the Gantt view, and the class's own summary comment calls the latter the "slim Gantt". Helpers also use single-letter parameters such as `d`, `m` and `p`. Please give these the plain, descriptive names that match what they represent, so readers can follow the screen-switching and find logic. Behaviour must not change at all: the same tags, the same values and the same message flow.

The `Gui` class has three tags: `report`, `cgPicker` and `slGantt`, with values 0, 1 and 2. In the update function, `Msg.SelectScreen` keeps the current `Gui` when it is the picker. Otherwise it picks `slGantt` or `report` based on `screen.IsGantt`. `Msg.SetIsFindActive` switches to `cgPicker` when find is active, and otherwise falls back the same way. `getNodeFromCurrentInstant` takes a dataset called `d` and uses `p` as the period index. The index comes from `Array.FindLastIndex` over the period roots, clamped to at least 0. It then returns the event node whose half-open interval contains the instant, or the period root if none does.

Nothing is functionally wrong here. The problem is that the abbreviations say nothing about meaning. `cgPicker` is really the find picker, which is clear from how `SetIsFindActive` uses it. `slGantt` is just the Gantt view. I'll rename the tags and static properties to `findPicker` and `gantt`, and keep the integer values 0/1/2 exactly as they are. That keeps any switch on `Gui.Tags` working identically. I'll also update the summary comment so it no longer says "slim Gantt". In this file, I'll rename `d` to `dataset` and `p` to `period` in `getNodeFromCurrentInstant`. Its logic stays untouched, including the `Math.Max(0, …)` clamp and the `?? roots[period]` fallback.

I'm only renaming. I'm not turning `Gui` into an enum or merging the fallback logic into a helper. A rename keeps the change mechanical and easy to review, while restructuring would bring in behaviour risk with nothing to gain.

Other places have to follow, because the old names stop compiling. The activity-click handler switches on `Gui.Tags.cgPicker`/`slGantt` and must use the new tags. While I'm there I'll give its `m`/`d` parameters full names. Sibling handlers such as `handleBtnGoToLastInstantWithActivityClick` and `handleSetCurrentInstantRequested` get the same treatment. I'll do a whole-project search for any remaining uses of the old names, since anything missed will break the build. Tests should pin down that the tag values are unchanged, and that clicking an activity in find mode still sends `SetActivityToFind` while in Gantt mode it sends `GoToGanttActivity`. They should also check that turning find off goes back to the Gantt or report view depending on `Screen.IsGantt`, and that `SelectScreen` keeps the picker while find is active.